Troop totals in TroopStore should add each troop's amounts into a fresh per-id total, starting from zero for ids not yet present after Clear. The lookups that supply that zero need to fit one consistent dictionary lookup helper and stop depending on the `JALMELIO.Extension` namespace, which is being dropped elsewhere.

Right now TroopStore aggregates totals by looping over each troop's amounts, including `injuredAmount`, which holds `KeyValuePair<int, ulong>` entries. For each id it writes `GetValueOrDefault(pair.Key, 0UL) + pair.Value` into `allTroops` or `allInjuredTroops`. The default is needed because, as the comment says, every id is absent after Clear. Several other files are dropping their `using JALMELIO.Extension;` line, so `GetValueOrDefault` calls should probably resolve to a single dictionary lookup rather than a project-specific extension. These two call sites pass the default as an explicit `0UL`, and I am changing it to a plain `0`. I still need to confirm which overload they bind to and that a literal `0` works there for both dictionaries.

The behaviour should not change. An absent id still starts at zero, and an id that is already present keeps adding its value. Any other call to `GetValueOrDefault` that passes a typed default probably needs the same look. A test should aggregate two troops with overlapping and disjoint ids, for both healthy and injured amounts, and check that the totals equal the summed values.